Dropping a naval unit marker back onto the hex it was picked up from in the editor currently takes the merge path. The fleet's units are moved onto themselves and the marker vanishes. Separately, a fleet left outside a shrunken map is not cleaned up properly. Both should leave the fleet intact or correctly removed.

In the drop handling, the plain else branch treats any occupied target hex as a merge. It moves every unit across and then removes this marker without Destroy. When the mouse hex equals the marker's own xPos/yPos, the "occupied" hex is the fleet's own tile. The merge then runs against itself, and the marker disappears without any refund. I am narrowing that branch so it only runs when Mouse.X or Mouse.Y differs from the origin. Dropping in place then falls through and changes nothing. I still need to check that nothing after the if/else assumes one of the branches ran.

In the bounds check for a shrunken map, the call is a bare Destroy() where Destroy(this.gameObject) is wanted. The bare call is probably a different overload or a member method. Unity's Object.Destroy needs a target, and I want the whole marker GameObject gone, not just the component. A test should drop a fleet on its own hex and confirm its units and marker persist. Another should shrink the map past a fleet and confirm its GameObject is destroyed without indexing out of range.